The frmSelectTemplate form's file-name check calls ShowMsg with icon and button members named iconWarning and btnOK. The shared DI5_MessageBox enums now use plain names like Warning and OK, so these calls no longer line up with the message-box library and can break the build. The prompt should keep showing a warning with an OK button.

The validation in frmSelectTemplate has two paths that ask for a file name. One runs when ucDI5SelectionList has no selected item. The other runs in the registry branch, when bUseReg is True and the selection is still empty. Both call ShowMsg with Msg_IconType.iconWarning and Msg_ButtonType.btnOK, then return False. Across the codebase, callers are moving to a single naming for the frmMessage enums: Warning, Information and Question for icons, OK, YesNo and OKCancel for buttons. Other forms used diExclamation, Msg_IconExclamation or lowercase warning. The prefixed names here are probably no longer defined.

I am only renaming the two member references to Warning and OK. I am not mapping anything to a different icon, since both calls already meant a warning with an OK button. The rest of each call stays the same: the message string, the final True argument and the Return False. Other forms' calls are being updated the same way. Any callers I haven't reached still need a look. A build without unresolved enum members is the main check. A test could also confirm that an empty selection still returns False and shows the warning/OK prompt.